Opening an older project has two problems. First, when the project file is missing, the open still goes ahead. Also, the user is asked to close the current project twice, because the close prompt runs a second time. Second, converting a WNV3 project reports success even when the user declines the password confirmation. Callers then treat a cancelled conversion as an open project. A failed or refused open should report failure.

In the open routine I already compute IsOpenProject. It is false when the file does not exist or when mainForm.CloseProject(CloseReason.UserClosing, true) refuses. The next check ignores it and calls CloseProject again. That shows a second close prompt to the user, and a missing file still gets through as long as the close succeeds. The fix is to branch on IsOpenProject. The short-circuit then keeps CloseProject from running at all when the file is missing, and it runs at most once otherwise.

In DecompressWNV3ProjectAndConvert, openSuccessful starts as true. The comment admits that it stays true when ConfirmToOpenEnterPasswordDialog returns false. I would rather start it at false and set it to true only after ChangeOIType completes, so success has to be earned. Flipping the default is risky, though. The isUpload path and the isForCompress branch probably relied on the old default, so I still need to check that each branch sets openSuccessful on its real success path, or none of them will report success. Tests should cover three cases: a missing file returns false without prompting; a refused password makes the conversion return false; and an accepted password returns true.